The spawn script for the selected player on the results screen compiles with warnings: it marks its methods as hiding base members that `MonoBehaviour` does not declare, and it has an explicit empty constructor. I want it to compile cleanly and behave exactly as it does now.

`SpawnselectedPlayersResult` declares `Start`, `Update`, `spanwplayerSelected` and `Main` as `public virtual new`. `MonoBehaviour` has no accessible members with those names to hide, so the `new` modifier does nothing except make the compiler warn that it is not required. The class also declares an empty public constructor. That is the same as the default constructor, and it is an odd thing to keep on a component that Unity creates itself. I will drop the constructor and the `new` modifiers but keep `virtual`. Removing `virtual` as well would be tidier, but any subclass that overrides these methods would then stop compiling. Whether such subclasses exist still needs a look.

Behaviour should not change. Unity finds `Start` and `Update` by name, so the modifiers have no effect at runtime. `Start` still calls `spanwplayerSelected`, which instantiates the chosen Player1 to Player10 at this object's position and rotation. Values outside 1 to 10 still spawn nothing. A test should check that each number spawns the matching prefab, that an out-of-range value spawns nothing, and that the project builds without the hiding warnings.